The code-behind of the Views pages names its local variables inconsistently: a view model is called `VM` in one place and `childviewmodel` in another, and refreshing ListViews are called `l`, `current` or even `ItemTapped`. These names are misleading and make the handlers harder to read. The names should be clear and uniform across pages, and behaviour should not change.

In MisTurnos's code-behind, `OnAppearing` and `ListaMisTurnos_Refreshing` each cast `BindingContext` to `MisTurnosViewModel` into an uppercase `VM`, which doesn't match the lowercase `vm` that TurnoDiasDisponibles already uses. The refresh handler stores the sender ListView in `l`. I'll use `vm` for the view model and name the ListView after the control it represents, `listaMisTurnos`. I'll also drop the redundant parentheses around the `as` cast. `Button_Clicked` declares `var business = BindingContext` and nothing in the handler appears to read it, so I'll delete it.

The same pass goes over the sibling pages. `current` becomes `listaDisponibilidadHoraria`, `ItemTapped` becomes `listaDiasDisponibles` (that name actively misleads, because it isn't an event), and `childviewmodel` becomes `vm`. These are pure renames. The un-awaited `CargaMisTurnos` followed right away by `EndRefresh` stays as it is, so the spinner can still stop before the reload finishes. That's a separate issue, and I won't fold it into a naming cleanup. Nothing new needs tests. A build plus a quick check that pull-to-refresh and cancellation behave as before should be enough.